The Settings screen of the phone app lacks a few contact and legal links. Only the privacy policy and a phone number can be tapped today. Users also need to reach the website's home page, the imprint, and support by email straight from Settings. The imprint matters for legal compliance, and the email link makes support easy to reach.

The Settings page already opens the privacy policy as a VIEW intent on the website and offers a "+1" entry that fires a DIAL intent. There is no tappable entry for the site root, the imprint page, or the support address. The UI test drives the phone simulator with commands like "tap Settings" and checks the "[phone] opens …" log lines. I plan to add three entries next to the existing ones. The website label opens the base URL with a VIEW intent. The Imprint label opens the imprint page the same way as the privacy link. The support address sends a SENDTO mailto intent instead of a VIEW on a mailto URL, so a mail app handles it.

In the test I need the entries tapped in order after Settings. One catch is that the base-URL assertion is a prefix of the privacy and imprint URLs. So I assert it followed by a space, appending a space to the output so the check still works when the line is last. The settings page markup and any resource strings probably need updating as well.